Permission names in AuthPPermissions follow no single pattern. Custom properties use GetCustomProperties, AddUpdateCustomProperties and DeleteCustomProperties. Elsewhere there are FTP_Read, EmailGroup_Create, LookupWrite and GetBasicAuth. This makes roles and grants hard to reason about and easy to get wrong. The permission names should follow one scheme, Resource plus Read, CreateUpdate or Delete, and each controller should be guarded by the matching permission.

The custom property controller guards both read endpoints, GetCustomPropertiesBySetId and GetCustomPropertiesById, with GetCustomProperties. The combined add-or-update POST uses AddUpdateCustomProperties and the delete uses DeleteCustomProperties. Other controllers each invented their own style: verb-first names, underscores, a Write suffix. The POST endpoints create or update in one call, so "Create" or "Write" alone is misleading. I'm settling on CustomPropertyRead, CustomPropertyCreateUpdate and CustomPropertyDelete, and I'm applying the same pattern across FTP, EmailGroup, BasicAuth, Lookup, LookupEntry, CustomPropertyValue and HttpListenerWebUser.

Renaming the enum members alone breaks every reference, so the permission definitions and every attribute have to change together. Some names change meaning as well as spelling. IntegrationEssence now gets its own read and create-update permissions instead of IntegrationRead/IntegrationWrite. The connector load log now moves to the broader ReadSetUp. SecretReveal moves from FileSystemAccess to FileSystemRead. These are real access changes, not renames, so I need to check that roles holding the old permissions map onto the new ones. That includes roles stored in the database as names or numeric values, which probably need a migration. A test should confirm each endpoint rejects a user lacking the new permission and admits one holding it.